When the lens library opens from "More" for the first time, its columns do not show their proper captions; the manufacturer column, for instance, should read "Manufacturer". Users need readable headings from the very first opening, not only after later refreshes.

The test LensLibraryFiltersAndCopiesAFavourite opens the library through ShowLibrary and then checks the row count, the displayed rows, and filtering by manufacturer and magnification. It never looks at the column headers. So nothing notices if the GridEX columns come up the first time with a blank or internal caption instead of "Manufacturer". The cause is probably that the captions are applied only on a later load or refresh, not when the grid is first bound. That still needs a look in the library panel code, and the fix belongs there, where the grid gets its columns.

In the test, I add a check right after the first ShowLibrary call that grid.Columns("colManufacturer").HeaderText equals "Manufacturer". I put it before any filter is touched so it pins down the first-opening case specifically. I also update the Job 4 comment to say the rows appear under their captions from the first opening. One column is enough to show the captions are applied at binding time.